Tapping the call-to-action button in the photo UI does not dismiss it. The button hides for a moment, but the per-frame update shows it again on the next frame while the scene controller still asks for it. A tapped call to action should stay hidden until the controller stops requesting it, and it should be able to come back after that. Separately, confirming a new photo experience rebuilds the popups and leaves the old popup layouts and their children behind. A rebuild should replace them, not pile new ones on top.

Right now the btnCallToAction handler calls ShowCallToAction(false). The update loop then calls ShowCallToAction every frame with sceneController.ShouldShowCallToAction() combined with the slide-menu and share-menu flags. That means the tap is overridden one frame later. I'll add a callToActionDismissed flag. The tap handler sets it, and the show condition checks it. The flag clears itself with `callToActionDismissed &= sceneController.ShouldShowCallToAction()`, so it drops once the controller stops asking. The next time the controller asks, the prompt shows again. I considered clearing the flag on scene change, but that would tie it to specific transitions. Latching only while the request holds matches what dismissing actually means. The menu conditions still hide the button as before.

Because the flag is cleared only inside the `if (sceneController)` block, it could stay set if the controller goes away. The next controller would then start with the prompt suppressed. That edge case needs a check. I should also check that nothing else calls ShowCallToAction(true) in a way that would get around the flag.

For the popups, SetUpPopUps allocates a new popUpLayouts array each time it runs. The coroutine calls it again after streaming MeetSpidey_Flyer, and each earlier layout's sprites and buttons stay alive. Before reallocating, I'll loop over any existing popUpLayouts and call removeAllChild(true) on each one. I also need to update the comment in the coroutine, since it should now say the popups are replaced rather than created. I still have to confirm that removeAllChild(true) destroys the children and not just detaches them, and whether the layouts themselves need releasing too. Tests should cover these cases: after a tap the prompt stays hidden while the request continues, it reappears once the request goes false and then true again, and repeated SetUpPopUps calls don't grow the number of UI elements.